When a category, priority, status or resource that has child elements is deleted, its children are deleted with it. Filter conditions that point at those children are not removed, so filters are left referring to elements that no longer exist. Deleting a parent should clear every filter condition on the parent and on all of its descendants. The test for this scenario should cover the nested case, not only top-level elements.

Today each PurgeXFromAllFilters routine (category, priority, status, resource) walks the filter list and removes only the conditions that name the deleted element itself. The tree delete removes the whole subtree, though. A filter condition on a sub-category, sub-status and so on therefore survives and dangles. The fix in each purge routine is to first walk the element's children, from subID and following nextID, and recurse into each one before handling the element itself. That covers every depth without a separate traversal helper. I keep the recursion inside the purge routines rather than in the delete handlers, so every caller gets it.

The existing deletion test removes the last root node of each tree and checks that the filter conditions vanish. To pin the new behaviour down, for every element type except contacts I call the form's AddRoot method for that type to create a fresh root. I then select the previous last node, which is the one the filters reference, and drag it onto the new root so it becomes a child. Deleting the last node then deletes the parent, and the child has to go with it. The check is the same as before, that the condition disappears from the filters. I leave contacts unchanged, with null in the fourth slot, since their purge isn't part of this fix. The drag target's vertical offset is half a node height, which should probably drop the node onto the root rather than between siblings.